The register-read and log window does not follow the application's language or font switches the way the other tool windows do, so its captions stay in the old language and the old font. It should pick up the chosen language file and font like the rest.

Right now this form only appends timestamped lines to _textLog and reads bytes at receiving-card addresses through the device service. It has no way to accept a language file or a new font. Most other tool forms carry identical UpdateLanguage/UpdateFont bodies, and those copies are being dropped from them, probably because they now get that behaviour from a shared place. This form, and the screen-list form, apparently do not go through that path. So I give this form the same two methods. Moving it onto a shared base looks like the larger step here, since its base and construction are different, so I keep the code local.

UpdateLanguage hands langFile to MultiLanguageUtils.UpdateLanguage with the form itself. The protocolLangFile parameter stays unused, as in the other copies. UpdateFont ignores a null font and keeps the current one. This needs the Nova.Resource.Language using. I still need to check that Font resolves, which probably means System.Drawing is already imported. A test should confirm that a null font leaves Font unchanged, that a non-null font is applied, and that the form's captions change after a language switch.